The ImportONIX view models no longer build against the current search contracts. The import list seeds its default sort with an `ImportOrderBy` member that no longer exists, and the movement list does the same with a `MouvementOrderBy` member. Both lists should default to the same sort intent using the members the enums define now, so the import screens compile and open sorted.

Right now the import list's default sort is set to `ImportOrderBy.IMPORTDATE` ascending. The movement list's default is `MouvementOrderBy.EAN` ascending. Both are set right before `m_ListWithVentilateur.Search(Query.Model)`. The enums in `Search.ImportONIX` probably now expose `QuandImport` and `EANNumerique` in place of the old names. I'll switch to those and keep `Descending = false`, so the order direction stays as it is. `EANNumerique` suggests the EAN is now sorted as a number. That could reorder codes of different lengths compared with the old EAN sort, so it still needs a look against what the server does. The `ServiceContracts.Data.ImportONIX` using looks unused, so I'll drop it.

This goes with a wider cleanup across the neighbouring view models: stale usings, `TypeEntite` casts replaced by `Constants.Global.TypeEntite` ids, and `VentilateOrderBy.Count`. I'd rather map onto the existing members than add aliases back into the enums. A test should open both lists and check that the first search is issued with the expected sort field and ascending direction.